The settings form and some dialogs carry misspelled and unclear names: "Copmany" on the company name field and label, "bntOK" on OK buttons, a remark dialog class called "frmRemak", a serial-number event handler still named after a "cbo" control although the control is ddlSerialNo, and throwaway locals called withBlock. The default report-logo file name is hard-coded in more than one place. Please tidy these up so names match what they describe and the default logo name is defined once, without changing what users see or how settings are stored.

The settings form declares txtCopmanyName and lblCopmanyName, sets their designer Name strings to the same misspelling, and uses the textbox when loading, saving and resetting the report header address. The OpenFileDialog in the change-image handler and the frmSetPassword and frmPassword instances are held in locals called withBlock, which tells a reader nothing. The SelectionChangeCommitted handler for ddlSerialNo is called cboSerialNo_SelectionChangeCommitted. The literal "ReportLogo.gif" appears twice: once as the fallback when reading ReportLogoFileName on load, and once as the destination when the reset handler writes Resources.ReportLogo to the data path. Those two must always agree, or a reset writes a file that load never looks for.

I am renaming the controls to txtCompanyName and lblCompanyName everywhere: the field declarations, InitializeComponent, the Controls.Add calls on gbxReportHeader, and every use in load, save, reset and Init_Labels. The label's designer Text placeholder changes too, but Init_Labels overwrites it with GetTxt("lblReportHeader1"), so nothing visible changes. The locals become dlg and frmForm, and the handler becomes ddlSerialNo_SelectionChangeCommitted, with its += wiring in InitializeComponent updated in the same step so the event stays hooked up. For the logo name I am moving the string into one shared value on mGlobal, gl_DefaultReportLogoFileName, instead of a local constant in this form. Other code probably refers to the default logo as well, and a single shared name keeps every caller in step. Its value has to stay "ReportLogo.gif" so existing installations keep finding the file they already have.

Two small simplifications come along. Type.GetType("System.String") becomes typeof(string) in Fill_DDL_Language. This resolves at compile time and gives the same column type. The other is in the labels routine, which currently calls VbConversions.ToBoolean(Convert.ToInt32(btnEditSaveCaliData.Tag)). I want to pass Tag straight to VbConversions.ToBoolean, but only if that helper accepts an object and treats it the same way. I still need to check its overloads and every place Tag is assigned. If Tag holds a boxed int or a numeric string, the results must match. If Tag is null, Convert.ToInt32 gives 0 and therefore false, and the helper must also give false rather than throwing. If Tag could be a string like "True", the new form is more tolerant than the old one, which would have thrown.

Related files change together. The remark dialog class becomes frmRemark, and every constructor call site has to follow. Because it uses ComponentResourceManager(typeof(frmRemark)) to load "$this.Icon", its resource file probably has to be renamed with the class, or the icon lookup fails at runtime rather than at compile time. That needs a look. The OK buttons named bntOK become btnOK in frmRemark, frmSetPassword (including its Click handler and wiring) and the decimal-places form. The redundant (IButtonControl) and (Control) casts go away because Button already satisfies both.

I am deliberately not touching setting keys such as ReportAdressLine1 or text keys like "FirmAdress", "colAbweichung" and "lblCalibartion". They are identifiers for stored settings and translation lookups. Renaming them would orphan users' saved values or break text lookups, which is a different kind of change from a local rename.

A successful build is the main guard for the pure renames. Beyond that, a test should confirm that the load fallback and the reset destination use the same default logo file name, and that it still equals the previous name. It should also check that the edit-mode flag produces the same boolean as before for each value btnEditSaveCaliData.Tag can actually hold, including null.